Loading the saved ship health does nothing. The saved shields and lives are read from the file but never applied to the live ship, so a reloaded game keeps whatever values the ship currently has. Loading should restore shields and lives. The dead and void states should not be restored. A failed deserialization should not leave the file open.

Right now LoadShipHealthManager calls PersistentManager.Load for the saved ShipHealthManager and throws the result away. Nothing reaches ShipHealthManager.instance. I want to copy only shields and lifes onto the live instance. isDead and isVoid describe the ship's current flight, so carrying them over from a save would be wrong. Load can probably return null, for example when no save file exists, and I still need to check that path. So I guard against null and leave the ship untouched in that case. Replacing the whole instance is not an option, because other code holds ShipHealthManager.instance.

In Load, the reader and file are closed only after Deserialize succeeds, so malformed XML leaks both. I wrap Deserialize in try/finally so the reader and file are closed either way. The end-to-end test should save, lower shields and lives through AddShields and AddLifes, reload, and assert that the saved values (10 shields, 3 lives) come back.